The category picker can't bind its selected index, because the selected issue is only available as a string, so the picker and the view model drift apart. Resetting the form also restarts the camera session even when it is already running.

SelectedIssueID is a string, and reset sets it to "-1". A picker's SelectedIndex wants an int, so I'll add an int property that parses SelectedIssueID, falling back to -1 when it won't parse. Its setter writes SelectedIssueID back as a string, and the SelectedIssueID setter raises change notification for the new property too, so either side stays in sync. I'm keeping the string as the single store rather than adding a second field, which could diverge. One case a test should pin: the reset value "-1" has to come out as index -1, meaning no selection.

The reset method always calls OnToggleCameraSession(true) and OnToggleCameraVisibilityChange(true). The session is only stopped after the last photo of an earlier visit, so if the view is still on the camera step, restarting it is redundant. I'll read IsCameraStep before SetStep(1) changes the step, and toggle the camera only when it was false. Tests should check both paths: a reset from a non-camera step restarts the camera, and a reset while already on the camera step does not. It's probably worth confirming how IsCameraStep maps to the steps.